Two bugs in the match report screen need fixing and covering with tests. If a user clears a number they had entered in a question field and saves, the old value comes back instead of being cleared. Also, when a reload of a match report fails, the user should see "Sorry, there was a problem loading the Match Report." and the pull-to-refresh spinner should stop. Right now the failure can leave the screen stuck refreshing.

These two behaviours sit in the view model and service code, and I still need to read that code to find the exact cause. My guess for the cleared number is that the save path treats an empty field as "no change" and keeps the stored value, when it should write a cleared answer. For the reload, the likely cause is that `LoadDataAsync` resets `IsRefreshing` only on the success path, so an exception skips the reset and may also skip the error dialog. The fix is probably to show the message when the load fails and to reset `IsRefreshing` in a finally block, not to add more resets on each branch.

The tests should pin down the outcomes users see. For the first, I drive the app through the screen script. I enter "11 10", save, reopen, enter only "11", save, and check that question 11 is then rendered as "11. [] = " with nothing after the equals sign. For the second, I build a `MatchReportViewModel` with `IsLoaded` true and point `MATCHREPORT_API_BASE_URL` at an unreachable local port, restoring the old value in a finally block so other tests aren't affected. Then I assert that exactly one dialog message appears with the expected text and that `IsRefreshing` is false.